The sales statistics forecast quietly drops payments that have no date, so the monthly figures for a kind ("Eingang" and others) come out too low and nobody notices. When a booking lacks a date, the forecast should produce no table and write an error to the log.

Today `Buchungen` filters out every row whose `Datum` is `DBNull` before it builds the date and amount tuples. `GetRueckblickMonate` then sums whatever is left. An incomplete payment therefore vanishes from the thirteen monthly sums without any trace. I could keep that filter and just log how many rows it skipped, but that still hands the caller numbers I know are wrong. I would rather drop the filter and convert `Datum` with `Convert.ToDateTime`, which fails on a missing value. `GetRueckblickMonate` catches the failure, logs it through `Logger.Error` with the kind and the message, and returns null. That is the same contract it already has for an unknown kind, and I update the doc comment to match. Catching every exception also turns other read failures into null plus a log line. That seems right, because any such failure makes the sums unreliable too.

The test extends the existing scenario. After the manager for the month is built, I insert a payment on document 1 with amount 5 and no date. Then I assert that `GetRueckblickMonate("Eingang")` returns null. Reusing the manager should work because the bookings are probably re-queried on every call.